The property grid view model files in ElementManagerControl are full of using directives that nothing in them needs. The clutter hides real dependencies, triggers IDE warnings and implies coupling to other projects that isn't there. The imports should list only what each file uses, with no change in behaviour.

In this file, the imports include imos.Data.BaseCollections, ElementManagerControl.Messages, WPFFramework.MessageBox.WindowViewModel, WPFFramework.Base, WPFFramework.Contracts and WPFFramework.Injections. As far as I can tell, none of their types is referenced here. The same holds across the namespace's other files, which pull in things like ImosGenPainter, UA and iFurn views, plus a few aliases such as imImage. These probably built up through copy-paste and later refactors. I am removing only the unused directives, file by file. I am not touching namespaces or code bodies, and I am not sorting or regrouping the remaining imports, so the history stays easy to read.

The risks are extension methods and attribute types that resolve only through a namespace import. An IDE can easily mark such an import as unused when it is still needed. Removing it could also quietly change which overload is picked. So after each removal the solution has to build cleanly, with no new unresolved-name errors. Dropping a namespace could in principle also shift overload resolution without any build error, so that needs a careful look. I am not adding a new test, because behaviour should not change. A successful build plus the existing property grid tests and a short manual smoke test of the grids should cover it.